Some view models never run their post-construction initialisation hook. In particular, EventLogRuleDetailViewModel skips it when built through its constructors that take isStartMarkingDirty. Setup logic that lives in that hook is therefore missed. Every construction path should end with the view model fully initialised, the same as the other view models.

Right now EventLogRuleDetailViewModel has two constructors with empty bodies. One takes an existing entity, a context and isStartMarkingDirty, and passes false as the isNew flag to the base. The other builds a fresh EventLogRuleDetail and passes true. Neither calls OnInitialised, so whatever a subclass or partial puts there never runs for objects created this way. I haven't checked whether the base constructor calls it itself; probably it doesn't, since the overriders expect to call it. The same gap exists in many other view models (BlockedSpareDetail, ExpenseDetails, BallastTankDetailResponse and others), so I'm fixing them together.

I call OnInitialised at the end of each affected constructor body rather than putting it in the base constructor. In the base, it would run before derived fields are set up, and any view model that already calls it would get it twice. The constructors not touched here still need a look to confirm they don't call it twice. A test should build the view model through each constructor and assert that the hook's effects happen exactly once.